When a user builds a diagnostics package and ticks Snapshot or Fieldbus Snapshot, the zip never contains any snapshots. Both items are only listed as unavailable with a note saying there is no file transfer from the PMC. The snapshots should be fetched from the PMC and placed in the package. Regular snapshots should follow the user's date choice: all snapshots, those since a date, or those from one date. The Error Log entry also needs tidying so it is read once. The remaining unavailable items need a more accurate explanation.

Right now the package builder handles the error log by calling `APIHelper.Tm4a.GetErrLogInfo` twice, once with `false` and once with `true`. It joins the two results with a blank line between them. Snapshot and Fieldbus Snapshot are not fetched at all. They go through `AddIfChosen`, which adds "(no file transfer from the PMC in this build)" to the unavailable list. A user who asks for snapshots therefore gets a zip without them, even though the PMC holds them and the Tm4a helper can list and read them.

For the error log I want a single `GetErrLogInfo` call with `true`, written as-is into ErrorLog.txt, with a null result treated as empty. I believe that call returns the whole log on its own. If so, the two-call version duplicates entries and adds an artificial split. I should confirm that against the helper's contract before relying on it. The failure branch stays the same: a non-zero return still reports "Error Log (PMC did not return it)".

For snapshots I will use `GetSnapshotList`, which gives names and the time each was taken, then `ReadSnapshotFile` for each selected name. Both kinds live in the same list, so I tell them apart by name: names starting with "FB" are fieldbus snapshots and follow `files.FieldbusSnapshot`. Everything else follows `files.Snapshot` together with the date filter. The date filter belongs only to regular snapshots, and the way the ternary groups its operands makes that so. I could add separate fetch paths per kind, but one pass over one list is simpler. It also keeps the per-file error reporting in one place. Files go under a "Snapshots/" folder in the zip. A failed read is listed by name as "(PMC did not return it)". A failed listing produces one "Snapshots (PMC did not list them)" entry. If nothing matches, the user sees "Snapshots (none on the PMC for the chosen options)" instead of silently getting nothing.

The date rule goes in a small helper. If `IsDownloadAllSnapshots` is set or `SpecifiedDate` is null, every snapshot qualifies. With `IsNumberOfDays`, a snapshot qualifies when its date is on or after the specified date. Otherwise its date must equal the specified date. Comparisons use `.Date` on both sides, so time of day does not matter. I am assuming `names` and `taken` are parallel arrays and that a successful listing never returns null. Both assumptions should be checked in the helper.

The `AddIfChosen` calls for Snapshot and Fieldbus Snapshot are no longer needed. The other items still go through it, and their reason changes to "(not kept by this PMC)". Tests should cover these points:
- the "FB" prefix routes a file only by the fieldbus flag, ignoring the date filter;
- all three date modes, including the null-date fallback, and a snapshot taken late in the day on the boundary date;
- the listing-failure, read-failure and zero-match messages;
- the error log written from one call, with a null result giving an empty file.